In the settings page's code-behind, resource strings are reached through a terse two-letter alias for the strings class. That name is unclear to readers and unlike how localized strings are referenced elsewhere. The snackbar messages should name the strings class directly, while showing exactly the same messages.

Right now the file aliases Ralsafen.Pay.Properties.Strings as "ft" and uses that alias in the save handler. After the save, if vm.HasErrors is set, it shows a snackbar with ft.Error and ft.ValidationError and returns. Otherwise it shows ft.Success and ft.SuccessSaved. Why the alias is called "ft" is unclear, and someone reading the handler has to scroll up to learn what it refers to. I'll replace the alias with a plain using of Ralsafen.Pay.Properties and write Strings.Error, Strings.ValidationError, Strings.Success and Strings.SuccessSaved.

I could keep an alias with a clearer name, but a normal namespace import is simpler and reads naturally at the call site. The one risk is that Strings might clash with another type of that name from the other imported namespaces. System.Windows.Controls, CommunityToolkit.Mvvm.DependencyInjection, Wpf.Ui.Controls and Ralsafen.Pay.ViewModels probably don't define one, but the build will tell me for sure. Nothing changes at runtime: the same resource properties are read, and the HasErrors check still runs after the save, so no new test is needed. A successful compile is the real check.